On the beach, creatures can appear where they cannot be handled. Some land under the tool slots at the bottom left, and others land under the bins. Anything a player clicks or drops there hits the slot or the bin instead of the creature. The electronics store's extra tool holders also come out in the wrong order and place, so the store's tools do not line up with the shovel's and rake's. Creatures should spawn only in the open sand between the slots and the bins. The extra holders should appear where the store expects them.

Right now the eight trash spawn points sit at -1100 plus 310 per step, at y -400, which spans nearly the whole 2560-wide content. The outer ones land under the tool slots on the left and under the bins. I'm moving them to -320 plus 100 per step. That bunches the eight spots into the band between the slots and the bins, so no creature is ever covered. I could have skipped spots or checked for overlap when spawning, but a fixed band is simpler and the spawn code stays as it is. I'll add a comment explaining why the band is placed there.

The five tool holders are currently built in order 1 to 5, each 110 apart from 27.5. Only the first two are active. The electronics store shows the rest, probably starting from the last child and working back. BeachManager also seems to move ToolHolderFront3 and ToolHolderFront2 by name, which I still need to confirm. So each holder's name and its sibling order both have to match what the store expects. I'll create the holders in the order 1, 4, 5, 2, 3, with explicit x positions. That keeps the same five slot positions but pairs each name with the right spot and child index. The first two children stay active and the other three start hidden. Tests should dig real spots on screen with the rake and shovel. They should also check that creatures and finds can be reached without clicks landing on a slot or a bin.